The custom folder browser dialog looks up the root folder path in more than one place inside RunDialog. The tree population and the edit-box fallback path should come from one lookup of RootFolder, so both always agree and the path resolution isn't repeated.

RunDialog calls Environment.GetFolderPath(RootFolder) twice. One call seeds the tree through AddChildren(_tree.Nodes, ...). The other runs after the dialog closes with OK: when ShowEditBox is set, the edit box holds text, and no node is selected, that root is combined with _editBox.Text. The two lookups use the same RootFolder, so they should give the same path. Still, it is wasteful to resolve the special folder twice, and it hides the fact that the fallback is meant to be the same root the tree was built from.

I'll resolve the root once into a local at the top of RunDialog, before the form is built, and use that local in both places. Making it a field would leak per-call state into the component, so a local is the better fit. Nothing about behaviour should change. When a node is selected, the code still combines with Path.GetDirectoryName of the node's tag. An empty root still falls through to the existing path.Length == 0 check. A test should confirm that typing a name with no selection gives the root plus that name.